Loading a locally saved configuration file on an EOCU device fails and leaves ConfigParamItems unchanged. The final presence check still treats EOCU as OCU, so EOCU files are rejected. EOCU users should be able to load their own saved configurations.

When isLocal is set, the loader builds configFields and then requires at least one entry whose DeviceType matches the current device. For EOCU it swaps the target to ConfigDeviceType.OCU. Each item has already been through a device check earlier in the loop, which probably compares against GeneralMethods.DeviceType directly. If so, an EOCU file holds EOCU items, the Find for OCU returns null, and the method returns false. The EOCU-to-OCU mapping in the final check conflicts with that earlier filter.

I'll drop the mapping and compare against GeneralMethods.DeviceType directly. I won't add OCU as a second accepted type, because that would let the two checks disagree again. I still need to confirm that the earlier check really does no EOCU aliasing, and update the comment to match.

A test should pin down three cases. An EOCU file loads on an EOCU device. An OCU file still loads on an OCU device. A file with no item for the current device returns false and leaves ConfigParamItems unchanged.